The form's five background workers are called backgroundWorker1 through backgroundWorker5, and so are their DoWork handlers. These names say nothing about what each worker does. Reading the scheduling and Busy logic, or a test that waits on one of them, means looking up which number is copy, move, delete, the due-jobs runner, or the size measurement. Each worker should carry a name that says its job, in the form, in the designer wiring and in the tests. Behaviour must stay the same: the same work runs at the same moments, with the same busy checks.

The form holds five BackgroundWorker fields. backgroundWorker1 and backgroundWorker2 both call Transfer on the Job they are given. Which one runs is chosen in AddJob by the move flag: move jobs go to 2, copies to 1. backgroundWorker3 deletes the selected paths after a confirm prompt. backgroundWorker4 is started from pollTimer_Tick and keeps taking due jobs through TakeDueJob, marshalled with Invoke. backgroundWorker5 counts files and bytes for the paths selected by a left click in the source list, while busyPanel is shown. The Busy property ORs the IsBusy of workers 1, 2 and 4. You only learn that by holding the number-to-role mapping in your head.

The fix is a plain rename to names that state each role: copyWorker, moveWorker, deleteWorker, dueJobsWorker and measureWorker. The handlers are renamed to match, for example copyWorker_DoWork. That keeps the usual designer pattern of field name, underscore, event. I considered merging copy and move into one worker, since both DoWork bodies just call Transfer. I'm not doing that. Busy and AddJob treat them as separate workers, and merging would change concurrency, which is out of scope for a naming task. I also keep them as BackgroundWorker fields rather than moving to tasks, for the same reason.

The rename has to reach every place that refers to these names. The fields are declared as internal in the form, and so are the handlers. The designer file creates each worker and subscribes DoWork to the handler by name, so its constructor lines, comment headers and += wiring all need the new names. If only one side is renamed, the build breaks. That is actually useful, because the compiler will catch any miss. A silent mismatch could only come from something that looks up names by string, like reflection or a resource file keyed on component names. The workers have no resx entries that I'm aware of, but I should grep the project for the old identifiers, strings included, to be sure.

Because the members are internal, the test project probably sees them through InternalsVisibleTo. At least one test pumps until backgroundWorker4.IsBusy is false after driving pollTimer_Tick. That test has to use dueJobsWorker instead. Other tests may reference the other workers too, so the grep covers the tests as well.

Edge cases are about keeping behaviour unchanged, not about new logic. Busy must still check exactly copy, move and the due-jobs worker, and not delete or measure. A delete or a measurement still runs alongside scheduled transfers, as it does today. The IsBusy guards before deleteWorker and measureWorker start stay where they are. That guard is what stops RunWorkerAsync from throwing on a second click. The ternary in AddJob must keep move going to moveWorker and copy to copyWorker. Swapping them would be harmless today, since both call Transfer, but it would make the new names lie.

For testing, the existing scheduled-job test, once pointed at dueJobsWorker, should still pass. It starts the timer tick and waits for the worker to finish. It asserts that the job stays "waiting" and the target file still reads "old". That pins down that the rename did not change how due jobs are picked or run. A clean build of both the app and the tests is the main check that nothing still uses an old name.